Right now the CSVWarriorInitPos loader stops at the first bad row. When a row has too few columns, it logs an error and then fails on the index right after. When an id is repeated, it logs it and then Add throws. Either way, every row after that point is lost. The loader should log a short row or a duplicate id, skip that row, keep the first row for each id, and go on loading the rest of the table.

Today each column check in the loop (0 >= splitString.Length, 1 >= ..., 2 >= ...) only calls Debug.LogError and then falls through. The next line indexes splitString anyway, so it throws. The duplicate check on m_kItems.ContainsKey(kItem.id) has the same problem: it logs, then m_kItems.Add throws on the repeated key. The comment before Add even says the load ends at that row. So one bad line in the data throws away the rest of the table. The log message is right, but the result is far worse than the problem it reports.

My fix is that each of these branches reads the next line, increments nLine and continues, the same way the normal end of the loop moves forward. This keeps line numbers in later messages correct. I'm not using a TryAdd or overwrite for duplicates, because keeping the first row matches what the log implies. Overwriting would silently change which data wins. Non-numeric cells still throw from Convert.ToInt32 or float.Parse, and I'm leaving that as it is. The comment above Add needs rewording, and the sibling loaders share this pattern, so they should get the same treatment. A test should feed a short row and a duplicate id in the middle of the table, then check that later rows load, that the first duplicate is the one kept, and that the logged line numbers are right.